Super administrators cannot fully manage user rights. When one of them assigns rights, the Administrator and SuperAdministrator entries are silently dropped as if they were a lower-privileged user. When that drop leaves nothing, the call returns without a result list. Separately, a user import that has IsPasswordSet but an empty password stores a hash of an empty string. Both should behave correctly.

In the rights-assignment path, the code loads the principal via UserServiceBl.LoadUser and strips Administrator and SuperAdministrator entries from rights unless the principal's Rights equal exactly UserRights.Administrator. A SuperAdministrator fails that equality, so their elevated assignments get removed. The comment says only administrators may grant administrator rights, and a super administrator plainly should count. I'll load the rights once into a local and exempt both Administrator and SuperAdministrator. There may be other places in the project that do a similar exact comparison with Administrator; those still need a look, but I'll keep this change to this path. Also, when the filtered list ends up empty, the early return leaves result unassigned. The earlier early-return just above sets result to an empty List<UserProfileRightsDto>, so I'll do the same here for consistency.

In the import path, the guard is only dataDto.IsPasswordSet, yet its comment promises no empty md5 hash. A DTO with the flag set but a null or empty PasswordWriteOnly would still get hashed. I'll also require a non-empty password, so the existing hash is left untouched. Tests should cover three cases. A super administrator keeps admin-level rights in the result. A plain user whose request is all admin rights gets an empty list back, not an unset one. An import with IsPasswordSet and an empty password leaves Md5PassHash unchanged.